The network messenger misbehaves across disconnects and reconnects. The game-server and websocket loops are never actually stopped on shutdown, so after a restart old loops keep running alongside new ones. Messages received on the websocket can be lost or corrupt the receive queue, because they arrive from the socket library's thread while the game loop reads them. Reconnecting leaves the previous socket wired to our handlers. A request that is going to be resent still gets logged as a completed send. I want clean teardown and re-initialisation, reliable message receipt, and accurate send logs.

Right now `Init` starts `TraceQueue_GameServer` and `TraceQueue_WebSockServer` on the GameManager and throws away what `StartCoroutine` returns. The shutdown path then calls `StopCoroutine(TraceQueue_GameServer())`. That builds a brand-new enumerator and passes it in. Unity matches on that object, not on the routine already running, so the call does nothing. After a teardown and a new `Init`, each loop probably runs twice. They then compete for `queueMessages` and the websocket queues. To fix this I keep the returned `Coroutine` handles in fields, stop those handles if they are non-null, and then null them. I could have stopped by method-name string instead, but the calls are not string-based today, and holding the handle is explicit and cannot hit the wrong routine. `Init` also needs to set `bWasDisconnected` back to false. Otherwise a messenger that was torn down after a disconnect starts out still thinking it is disconnected.

The receive queue is the second problem. `websocket_MessageReceived` is a WebSocket4Net callback, and it probably fires on a worker thread. It enqueues into `webRecvMessages` while the coroutine on the main thread dequeues from it, and neither side synchronises. The .NET `Queue` is not thread-safe, so one message can be dropped or the internal state can break. I will lock on `webRecvMessages` around the enqueue, the dequeue and the clear in the teardown. A concurrent queue type would be tidier, but this Unity runtime may not offer one, and a lock keeps the change small.

One edge case is the `Count > 0` check, which stays outside the lock. That is fine here, because the main-thread coroutine is the only reader. Count can only grow between the check and the dequeue, unless teardown clears the queue on the same thread. Those run on the same thread, so they cannot interleave at that point.

On reconnect, the host-resolution branch just sets `socket = null` and builds a new socket. The old socket still has `websocket_Opened`, `websocket_MessageReceived`, `websocket_Error` and `websocket_Closed` attached. A late close or error from it could flip state flags on the new connection, or push stale messages onto the queue. Before dropping it I will detach all four handlers. Removing a handler with a newly constructed delegate works because delegate equality compares target and method. After that I call `SocketClear()` rather than only nulling the field, so the old socket is properly closed. I still need to confirm that `SocketClear` leaves `socket` null and does nothing harmful when the socket was never opened.

In the send path, the success log is written whenever we are not disconnected and `www` has no error. A message flagged with `bReSend` is going out again, so logging it as a completed send with a send time gives a misleading entry and uses up `MaxNetworkSendLogsCount` slots. I will require `bReSend == false` in that condition as well. I need to check that nothing else keyed on that branch, such as response handling, depends on it running during a resend.

For testing, I would call Init, tear down, call Init again, and check that only one instance of each loop is processing queues, for example one send per queued message. I would feed messages into the handler from a background thread while the main loop drains the queue, and check that none are lost. I would force a host change and confirm that events from the old socket no longer touch the messenger. I would also check that a resent request does not add an entry to `NetworkSendLogs`.